The scene builder can only make a level out of a single Tiled map: it always places the map at the world origin, and it always gives that map the first level's land and the first level's obstacle wall. A new level is coming that needs two maps side by side, a west one and an east one, placed apart so they never overlap, with the west map shown first. Each map needs its own land and camera limits. The existing levels must keep building exactly as they do now.

Right now `Build_Level(string map_name)` sets up the main camera, the managers on the `Game` object (including a `SuperMap_Selector` component added there alongside the others), and the interface. It then hands off to `Build_Map(map_name)`. That function creates the map at its default position and hard-wires `m_Land` in two places: the `Camera_Confiner` import and the three `TileLayerBounds` fields. It also always adds an obstacles object layer holding one wall taken from `m_Wall`. Because of all that, there is exactly one map per scene, it sits at the origin, and it carries data that only makes sense for the first two levels.

For the living level I need two maps, the east one offset far enough that it never overlaps the west. Both share a land size given relative to their own origin. So origin and land have to become inputs to `Build_Map`, and `Build_Level` has to build several maps. I'm making it take a params array of (name, origin, land) tuples and return the built maps, so later parts can attach transporters, life and portals to each map. The existing levels call `Build_Level` with a string and use the returned single map. Rather than touch each caller, I'll keep a `string` overload that builds one map at `Vector3.zero` with `m_Land`. That overload also adds the wall, so the wall stops being something every map gets.

The subtle part is which bounds are world-space and which are map-relative. The camera confiner's collider lives in the world, so it has to get the land shifted by the origin. The `TileLayerBounds` fields stay relative, matching how the importer stores them. The flight bounds keep their one-unit padding around the relative land. For the existing levels the origin is zero, so both forms equal `m_Land` and nothing changes for them.

The map selector also needs care. With two maps, something has to say which one is viewed first. Instead of leaving `SuperMap_Selector` on `Game`, I'll create it on its own serialized object after the maps are built, and set `m_Viewed_SuperMap_Name` to the first map's name. The comment records why: the selector comes last in the script execution order, and its Start should show only the viewed map once everything else has started. That order setting probably needs checking in the project settings. For single-map levels it just names the only map.

Moving the wall out of `Build_Map` means `Add_Wall` needs a bounds-based form. I'll make that public and have it return the wall so the new level's files can place walls of any size. The existing `Vector2` form becomes a thin wrapper with its fixed 0.2 by 0.8 size. Beyond this file, the new level gets its own partial file declaring `Build_Level_3` and the partial hooks, its scene registration, and matching partial prefab creators in `Unit_Prefabs`. The `System.Linq` import is needed for building the maps with Select.

A test should build the living level and check several things. There should be two maps, the east one at `m_East_Origin`, and each confiner should be offset by its map's origin. `TileLayerBounds` should still hold the relative `m_Living_Land`, and the selector's viewed name should be the west map. It should also rebuild the first and economy levels and confirm one map at the origin, confiner and tile bounds equal to `m_Land`, the wall at `m_Wall` under the obstacles layer, and a selector naming that map.